Voucher-creation code across the accounting client hardcodes bill type IDs as bare numbers. In this file, two vouchers get type 6. Magic numbers obscure intent and invite mismatches with other screens and queries, so every bill type should be referenced through one shared, named definition.

Right now this file builds two Acc_General records, the general voucher and the one held in generalForSale. Both set BillTypeId to the literal 6, next to other fixed values like CurrencyId = 1 and ForeignRate = 1m. Nothing says what 6 means, and the same ID is probably checked elsewhere. The same cleanup is happening in sibling files: 11, 12, 13 and 14 in the asset and tool vouchers, and 2, 3 and 18 in the store and sale reports. All of them move to named members of the shared BillTypeConst in ObdaVel.Accounting.Shared.Constants, so I use its Movement member here rather than a local constant or an enum defined in this file.

The stored value must not change. Movement has to equal 6 and be typed so it assigns to BillTypeId with no cast. Some sibling sites cast to byte today, so BillTypeId is probably a byte and the constant likely is too. This still needs a check. CurrencyId stays a literal because it is outside this task. A test should create both vouchers and assert that BillTypeId is 6 on each.